When a click command is assigned to the empty state view, its button stays disabled until that command raises CanExecuteChanged, even if the command can already run. The button should reflect the command's executability as soon as the command is set.

Today `_emptyViewButton.Enabled` is written only in `OnClickCommandCanExecuteChanged`, which runs when the command raises CanExecuteChanged. The setter that ends by calling `ToggleVisibilityIfNeeded(_emptyViewButton, IsButtonHidden)` is probably the `ClickCommand` setter. It updates visibility but never evaluates `CanExecute`. So a command that is executable from the start leaves the button disabled, and the view looks broken until something makes the command raise its event. Swapping in a new command, or clearing it, has the same problem: the button keeps the previous command's state.

The simplest fix is to call the existing handler at the end of that setter, passing `this` and `EventArgs.Empty`. That reuses the single place that computes the state, and its null fallback disables the button when the command is cleared. I'll also update the handler's comment so it says the state changes on assignment as well. A test should assign a command whose `CanExecute` returns true and check that the button is enabled immediately. It should then assign null and check that the button is disabled.